The TypeInfos overrides in the SkyrimSE implementation wrappers look up `Main.GameInfo` through an unqualified `Main`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can resolve to the wrong symbol or be ambiguous. Every wrapper should reliably reach the framework's own `GameInfo`, so type metadata lookups build and resolve correctly.

Each wrapper, including the hkArrayBase ContactPoint one here, implements TypeInfos as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(...)` with a fixed index, such as 10572u in this file. The bare `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. C# searches the enclosing namespaces first, so any type or namespace called `Main` nearer than `NetScriptFramework` would be bound instead of the framework's entry class. That is probably why the reference needs to be pinned down. I will fully qualify it as `NetScriptFramework.Main.GameInfo`.

The alternative is a using alias or `global::`. Writing out the namespace matches the style the property already uses for `System.Collections.Generic.IReadOnlyList` and `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The same edit has to go into every wrapper that carries this pattern, including sibling files whose return type is written with the shorter `GameInfo.GameTypeInstanceInfo`. The numeric indices stay unchanged. A test should check that TypeInfos returns the same instance infos as a direct call on the framework's `GameInfo` for the same index.